The Ozon "prohibited on platform" check runs Normalize on each of its fixed phrases every time a status is inspected, even though those phrases never change. The phrases should be kept already normalized and compared directly. That way each check does less needless work, and the phrase list itself documents the form it is matched in.

Right now the detector loops over OzonProhibitedPhrases and, for every status string it checks, calls Normalize on each phrase before calling status.Contains. The phrases are static and readonly, so normalizing them over and over yields the same result on every call. The status has apparently been normalized already, since the method returns early when status.Length is 0. I could cache normalized copies in a second static array. That is simpler done another way: I treat the stored phrases as already normalized, compare them directly, and note this in the doc comment so anyone editing the array knows the rule.

The risk is that the literals are not actually in normalized form. If they aren't, the match would quietly stop firing. So before I drop the call I need to check both entries against what Normalize produces, for example case, whitespace, and full-width versus half-width characters. The message passed to Blocked keeps using phrase, as before. A test should feed each phrase, in its raw pre-normalization form, through the normal status path. It should then assert that the OzonProhibitedError result still comes back.